Registering or logging in with a password that contains a character with meaning in a query string, such as "&", does not work reliably. The password the server stores and checks differs from the one typed, so the account cannot be reached by its real password later. Separately, a server error answer to a login or register request should show the server error message and clear the progress bar instead of leaving the screen waiting.

The login dialog's register and login paths probably build their request parameters by joining raw strings. A password like "secret&1" then gets cut at the "&", and the server stores only part of it. Logging in again through the dialog can still appear to work because the same truncation happens on both sides. That is why the test has to check the server directly: a plain login request for alice with the password escaped through Uri.EscapeDataString must return "\"code\":200". Only that proves the full password reached the server when the account was registered. I will escape each parameter value where the request is built, rather than banning special characters in the input fields, since users should be free to pick such passwords. The other call sites that send user text in requests still need a look for the same problem.

For the error path, I call responseData with a code of 104 while the progress bar is showing. The dialog should raise the "serverError" message. After one frame, mProgressBarParent should have no children left. I suspect this branch currently either falls through without a message or never dismisses the progress bar. The existing wrong-password case has to keep giving "passwordError" and leave the dialog open.